After the hero uses a skill in the field, pressing the skill button again does nothing. The hero's action never ends because placeholder models have no animation clips, so their end events never fire. Skills should be usable repeatedly, and a copy's award screen should open once the victory action finishes on its own.

Today the field test presses the Whirlwind button once and checks that both wolves drop to 40 HP. Nothing checks what happens afterwards. In these tests the hero's model is a blank placeholder. Its Animation probably has no clips, so the end event that ActionDisplay.InitAnimation attaches to each action's clip never fires. ActState therefore stays non-zero and later presses are probably ignored. The award flow has the same gap: the copy test calls winActionPlayOver by hand instead of letting the victory action end. I plan to have AssetManager give the placeholder Animation the clip names from the action data of its ActionEventController's aRole. That way the real end events fire, and I don't need to special-case skill or victory handling. AwardControl should also play "victory" when the reward arrives, so the award screen opens without the manual call.

The test should step until me.ActState is 0 and then press again. After the second press, wolves at 40 HP die, so exp reaching 40 confirms the second hit landed and the kills counted.